When a pin hits the glass, its score update copies the chapter score into a local float, adds the pin points, and writes it back. This ties pin scoring to one numeric type. Pin hits should update and display the chapter score directly.

Right now the glass-hit handler in Pin reads GameManager.instance.chapterScoreAmount into a local float named totalAMount. It adds Constants.PIN_POINT, stores the result back, and shows it in chapterScore.text. Going through a separate float means this code depends on the score field being a float. If the score's type changes, the write-back stops compiling or quietly converts the value. The copy also adds nothing: the handler only needs the sum stored and shown.

I will add PIN_POINT to chapterScoreAmount in place, then set the text from the field itself, so the label always matches the stored value. I will not cast or keep a typed local, because either one would bring the same type coupling back. Other places that change the chapter score probably use the same copy pattern and still need a look. A test should check that one glass hit raises chapterScoreAmount by exactly PIN_POINT, that the label shows that new value, and that isDead, the dead sprite and DestroySelf("NormalBall") still behave as before.